Three game rules go wrong, and there is no test coverage to catch them. When a robot's damage reaches nine it loses a life and is set back to two damage, but its locked registers stay locked. A back-up card reports the passed fields on the wrong side of the robot, ahead of it instead of behind. A copied game can deal cards that were returned to the original package without shuffling first. These should follow the rules, and regression tests should pin each one down.

On the destroy path, Robot resets damage by writing the backing field `damage = 2` directly. That skips the `Damage` property setter, which probably also unlocks registers, or at least keeps register state in step with damage. So after losing a life, registers locked by earlier damage stay locked. Going through the property is the smallest fix, and it keeps a single place where damage side effects live. A test should set damage to 8 and call `IncDamage`. It should then check that the robot has one life fewer, that damage is 2, and that every register from 0 up to but not including `Registers.NUM_REGISTERS` is unlocked.

In MoveCard's passed-positions walk, the step direction is always `r.Dir`. For a negative `move`, the walk therefore goes forward even though the robot moves backward. If the direction is flipped with `Opposite()` when `move < 0`, the walk goes behind the robot, which matches what `Apply` does. The test takes the back-up card from the deck and compares `GetPassedPositions` with the robot's position after `Apply`, so the two paths must agree.

In the card package clone, the loop over `returned` adds the copied cards to `p.cards` rather than `p.returned`. A copy therefore treats returned cards as dealable straight away. Putting them in `returned` keeps the rule that they come back only after `Shuffle`. The test returns one card, copies the game, and deals 83 cards. It then expects `NumCards` to be 1, expects the next deal to throw, and expects a deal after shuffling to succeed. Separately, the board drawing code creates a bitmap for each field and never releases it. I will dispose it right after `DrawImage`, which probably removes a GDI resource leak during redraws. That change is not covered by a test.